The test attributes in the RXCLIENTVIEWLib test project depend on short names like `Fact` and `DispId` resolving through whatever `using` directives each file has. That holds only as long as nothing else visible in the test namespace shares those names. If it breaks, a test method can silently drop out of discovery, or a rules check can read the wrong attribute. Every xUnit fact and every dispatch-id marker in the tests should name exactly the type it means, so the suites behave the same whatever else is in scope.

Right now every test method in the viewer test class carries a bare `[Fact]`, from ViewTheDrawing through AskWhetherAServerIsBusy. The RulesTests class does the same for its two facts. Its nested sample interface marks members with bare `[DispId(n)]`. The C# compiler resolves these through name lookup. It tries `Fact`, then `FactAttribute`, in the enclosing namespaces and the imported ones. So the meaning of each attribute depends on what else is visible in the RXCLIENTVIEWLib.Tests namespace and on the file's `using` directives.

That is fragile in this project in particular. The tests sit beside an interop surface with a lot of generated-looking names: enums like `enumFontTypes` and `enumStringSettings`, and the `_DRxClientView` interface. If a type called `Fact` or `DispId` ever shows up in a visible namespace, the short form becomes ambiguous or binds to the wrong type. The same happens if an import moves. An ambiguity at least fails the build. A wrong binding is worse, because xUnit would simply not discover the method.

The DispId case is the one I care most about. `EachRuleCatchesAMemberThatBreaksIt` builds a sample interface on purpose. It has duplicate ids on `get_A`/`Other`, mismatched ids on `get_C`/`set_C`, and a member with no id at all. It then expects `Breaches` to report specific problems. `Breaches` probably reads `System.Runtime.InteropServices.DispIdAttribute` by reflection; I still need to check how it looks the attribute up. If `[DispId]` bound to some other type, every member would look like `NoId`. The expected list would then drift for reasons that have nothing to do with the rules.

So I want each attribute written with its full name, `Xunit.FactAttribute` and `System.Runtime.InteropServices.DispIdAttribute`. I considered alias directives such as `using FactAttribute = Xunit.FactAttribute;`, or a project-wide global using. Both still leave the result to file or project context, which is the dependency I am trying to drop. Writing the full name at the use site is more verbose, but it can't be shadowed. Including the `Attribute` suffix also means the compiler never looks up a bare `Fact`, so even a type named `Fact` would not cause ambiguity. The test bodies, the `Control.Hold` setups, the `Args` helper and the assertions all stay as they are. Only the attribute spelling changes.

I need to cover both files together, the viewer test class and RulesTests, so there is no mix of styles. After that I should check whether `using Xunit;` and `using System.Runtime.InteropServices;` are still needed for other things. `Assert` probably still comes from the Xunit import, so that directive likely stays. Whether the InteropServices import has other users in RulesTests still needs a look. I also need to search for any other test files that use `[Fact]`, `[Theory]` or `[DispId]` in short form.

For verification, behaviour should not change at all. The runner should discover the same set of test methods in both classes, with the same names, and they should all pass as before. The key check is `EachRuleCatchesAMemberThatBreaksIt`. It should still report exactly the breaches it expects from the sample interface. That shows `Breaches` is seeing the real `DispIdAttribute` on `get_A`, `Other`, `get_B`, `set_B`, `get_C`, `set_C`, `Text` and `Wide`, and correctly sees none on `NoId`. `EveryMemberKeepsTheDispatchRules` should still find no breaches on `_DRxClientView`.